The two quiz tests in the cards test class each rebuild the same quiz-on-its-card world by hand. The fact window, audio manager, quests, picture repository, Ira as a speaker, the tests repository holding the test, the card, the test view with its answer buttons, the controller, and the copied silent MP3 speeches are all spelled out twice, almost line for line. Any change to how a quiz is staged must be made in both places, and the next quiz test would copy it a third time. I want that setup written once and shared, with both tests behaving exactly as they do now.

Today the MP3-praise test and the one-right-picture test each build their quiz world inline. Both create an inactive "Fact window" with a FactGUI and set FactGUI.Instance to it. Both build an AudioManager with no sounds, a QuestController and a PictureRepository over an empty JSON asset. Both make Ira a speaker with Speaker(NPC.IRA_TEST_NPC). Both put an inactive TestsRepository in place and register the test in AvailableTests. Then each wires a TestGUI card with one blocked object, a TestView with its answer buttons, grid and GravityFloat body, and a TestController over a TestGUIView holding the card. Last, each calls card.SetData(test) and copies silence.mp3 to the temp audio path of each speech it needs. The two copies differ in only three places: the number and names of the answer buttons, the speeches, and whether Ira is kept.

I'll pull this into one private static helper in the test class. It takes the TestData and a params array of speech keys, and returns the controller and Ira as a tuple. The first test uses both; the second discards Ira. The speeches stay the caller's choice, because that is a real difference: the praise test needs test.Quest and test.Right, the picture test needs test.Quest and test.Wrong[0].

The button count is the only part that needs thought. One test hand-writes a single "Answer" button and the other writes "Answer 1" and "Answer 2". I'll instead build one TestButton per entry in test.Images, named "Answer " plus the image. That fits the doc I'll write, one button a picture. It still gives one button for the true-or-false cat test, whose images list is cat.svg, and two for the which-cat test, whose images are cat.svg and dog.svg. So the counts match what each test had. The names change, but I should check that no assertion looks up a button by name. I don't expect one to, since the tests drive the controller directly.

Some setup stays inside each test rather than moving into the helper. The first test keeps its ThemeViewController decks as CardsViewBase.Instance. Both keep their world.Singletons, SaveController and PauseController setup. Neither test seems to need those to be part of the quiz's own staging.

Ordering matters. The test must exist before the helper runs, because the repository registration, the buttons and SetData all read it. Also, SoundResourceLoader.Instance must already be up when the speeches are copied, and in both tests the singletons come before the helper call. A speech key passed twice would make File.Copy throw on the existing file. Neither caller does that, so I'll leave it alone rather than add an overwrite flag.

No new test is needed. Both existing tests passing unchanged is what pins the refactor down: the first still finishes after its MP3 praise with energy, save and cooldown, and the second still lets a single pick decide the quiz. Nothing outside this class should change. This matches the same tidy-up being done in the graph-lab and Artec robot tests, where duplicated staging moves into small documented helpers.